For the CM2600d sensor, the colour-difference parameters for ΔE CMC and ΔE00 are mixed up. Asking for CMC queries the instrument for CIE00 coefficients. Asking for ΔE00 returns l:c weights derived from the colour space. CMC l:c should come from the colour space: 2:1 for LCh_CMC2_1, 1:1 otherwise, with no H and no instrument traffic. ΔE00 should use the coefficients the instrument stores. Until this is fixed, both colour differences are computed with the wrong weights.

In CreateCalcColorParameters the two item-code checks are the wrong way round. The Delta_E00 branch builds an L/C list from the colour space: L=2.0 and C=1.0 for LCh_CMC2_1, 1.0 for both otherwise, and no H. Those are plainly CMC l:c weights. The CMC_lc branch picks a specular trait and reads parameters from the instrument. Further down, the IPR request is hard-wired to IPR_KindEnum.Cie00 for environment 1, and its comment already concedes that it runs "even when this is called for ΔE CMC". So the instrument path only ever fetches CIE00 coefficients, and the instrument holds no CMC coefficients to read. The smallest correct fix is to swap the two item codes. I will not try to teach the IPR path a CMC kind.

I also need to rewrite the comments. The CMC one should say that the colour space sets l:c. The IPR one should say the Cie00 request serves ΔE00 and ReadParametricCoefficients. The specular-trait defaulting, where Sci is used for unmatched traits, stays as it is under the ΔE00 branch. The test calls the private method by reflection. For CMC_lc with LCh_CMC2_1 it should check that L is 2.0 and C is 1.0 and that nothing is written to the fake device. For Delta_E00 with Lab_CIE00 and Sci it should check that exactly one "IPR,1,0,1" command is sent.